Two kinds of floor bookkeeping are missing. When a floor's grid of fixtures is released, each fixture's model still counts it as placed, so its in-use count grows stale. Floors also need a single way to hold a stage event, recording that the event was held.

ReleaseChips walks the current grid and takes each fixture out of allEquipments_ and order_, skipping some chips with continue. Nothing touches the model's refCount_. SetEquipment now raises refCount_ on the new model and lowers it on the old one, so releasing a whole grid has to lower it too. Otherwise models keep counting fixtures that no longer exist. I put the decrement after the continue, next to the list removal, so only chips the loop really releases are uncounted. I still need to check that the skip condition matches the chips that were never counted, and that model_ cannot be null at that point. A second release must not count down twice, which the existing null check on chips_ probably prevents.

For stage events, I add one public entry point. It sets stage_ and sets stageState_ to 1, and raises stages_[stage].count_ in AppData. Callers then no longer set these fields by hand. At month end, CloseMonth resets stage_ to int.MaxValue and stageState_ to 0 but leaves count_ alone, so count_ probably counts how many times the event was held. Tests should check that refCount_ returns to its earlier value after a grid is released, and that holding a stage sets both fields and raises count_ by exactly one.